When a Qualcomm command is sent or its response is read with port -1, the command should use the command port that all test commands share. Today it uses whatever port the command instance itself holds, which may not be the port currently set for the test commands.

Right now both the send method and the response method treat a port of -1 as "use this.portNumber", meaning the port stored on this particular command object. The port is really configured once, for all test commands, as testcommandsharp.testcommandclass.portNumber. So an instance holding a stale or unset value talks to the wrong device, or to none. The fix is to resolve -1 to that shared static in both places. I should not copy the shared value into each instance, because the copy could drift when the port is reconfigured. An explicit port that is not -1 still passes through unchanged.

Both resolution sites need the same treatment, or a send and its read could hit different ports. Other code that still reads this.portNumber probably needs a look too, and maybe the instance field should go. A test should set the shared port, give an instance a different port, call with -1, and check that both the send and the response read use the shared port.